The UDP receive callback in the flash tool currently lets socket errors escape. This happens when a peer resets the connection, or when the socket is closed while a receive is still pending. Those failures should end only the current receive, quietly, and must not crash the process. Receiving should keep going afterward wherever that is still possible.

The callback takes the datagram from m_conn.EndReceiveFrom and drops anything shorter than 4 bytes. It then switches on the opcode. A finally block calls AcceptIncommingUdpData to re-arm the receive, but as its own comment says, exceptions still propagate. An exception escaping an async I/O callback probably tears down the process. On Windows, a UDP socket reports an ICMP port-unreachable as a SocketException on the next receive, so a peer that has simply gone away can bring the tool down. Dispose has a similar problem: it likely closes or nulls m_conn while a BeginReceiveFrom is outstanding, which leads to ObjectDisposedException, or to a null dereference if m_conn is already null.

My plan is to read m_conn into a local once and return early if it is null. I'll catch only SocketException and ObjectDisposedException, not every exception, so that real bugs in the opcode handling still surface. The re-arm inside finally can throw the same two exceptions once the socket is gone, so I need to guard it too. Tests should check that a reset on receive is survived and that receiving resumes, and that disposing the object during a pending receive neither throws nor re-arms successfully.